When a new game starts on a fresh install with no save in any slot, the cargo hold gets fewer pods than it should. The starting inventory then probably doesn't all fit. Every new game, whether or not save data exists, needs room for all eight starting items.

In IUI, the cargo hold always gets one pod from addACargoPod. The extra pods are only added inside SaveDataManager.hasSaveData(). They count one per saved ship plus one per bought ship whose shipSaveName is not "delete", with a floor of one. On a fresh install hasSaveData is false, so the hold gets just the single pod. That is probably too little for the starting kit of crew items plus the needle pistol. I'll drop the hasSaveData guard and always run the counting. getSavedShips().Count should be zero when there are no saves. The boughtShips null check stays, and the `pods <= 0` floor makes sure at least one extra pod is added, so the hold has two pods at minimum.

I still need to confirm that getSavedShips is safe to call with no save data. The skip-tutorial test should pin down the full item list from IUI.getallitems(). Each entry should be the type name plus numberInStack, sorted ordinally. The list should show seven entries: the two projectile guns stacked as 2, and every other item as 1.